The config-reading and training-material helpers each parse strings to integers on their own. SafeConvertToInt32 has its own TryParse-and-fallback logic, separate from the project's shared string helpers. String-to-int parsing should go through one common place, so that behaviour stays consistent and a future fix only needs to be made once. The region label also carries a stray "(D2)" tag that should go.

Right now SafeConvertToInt32 declares a local, calls int.TryParse on the input, and returns 0 when parsing fails. The same "parse or zero" idea probably exists in other places, and each copy can drift on things like whitespace, null input or culture. I'd rather make this method a thin wrapper over the shared LibExt.SafeToInt32. Keeping the wrapper means existing callers don't need to change. Deleting it would touch every call site for little gain.

The risk is a change in semantics. I need to confirm that LibExt.SafeToInt32 also returns 0 for null, empty and non-numeric strings, and that it doesn't accept more than TryParse does (for example decimals or hex). Otherwise config values could quietly read differently. A test should cover those cases plus overflow and negative numbers, and check that results match the old behaviour. The region rename is cosmetic.